The numeric text box control works, but its code is hard to read. Nearly every line spells out long fully qualified Visual Basic helper names, characters are turned into strings just to be compared, strings get a redundant ToString call, and the two range-enforcing helpers build their result in a leftover temporary variable before returning it. I want the control to read like ordinary, idiomatic C# so it is easier to review and maintain. Its behaviour must not change at all: the same keys, paste contents and minimum/maximum limits are accepted, and the same text comes out.

The control restricts typing, pasting and the min/max properties to numbers. Today it calls Microsoft.VisualBasic.Information.IsNumeric and Microsoft.VisualBasic.CompilerServices.Conversions.ToDouble/ToString by their full names every time. That makes conditions like the maximum setter's comparison against msMinimumValue run very long. The logic itself is fine. The problem is noise, so I want to remove it without touching any result.

My approach is to import the Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices namespaces at the top and call Information and Conversions by their short names. I am deliberately keeping the VB helpers rather than switching to double.Parse, double.ToString or double.TryParse. IsNumeric accepts a broader set of inputs than double.TryParse does by default. Conversions.ToString of a double may not format exactly like double.ToString either. Swapping them would quietly change which strings the setters accept and what OnTextChanged writes back into Text. With the namespace imports, every call still binds to the same methods. One thing I still need to check is that the new imports don't make Information or Conversions ambiguous with any type in GalvaRa.CustomControls or the other imported namespaces. The compiler will tell me.

In the setters, value is already a string, so value.ToString().Trim() can become value.Trim(). A null value threw a NullReferenceException before at ToString and still throws at Trim. That behaviour stays the same, and I'm not trying to change it here. The constructor's explicit ": base()" adds nothing, because C# chains to the parameterless base constructor anyway.

In the key handler and the paste loop, comparisons such as Convert.ToString(e.KeyChar) == "." or Convert.ToString(cCharacter) == "-" build a one-character string just to test for equality. Comparing the char directly with '.' or '-' is exactly equivalent and avoids the allocation. I'm leaving the Text.Contains(".") and sClipboardText.Contains("-") calls alone since they work on strings. The other conditions also stay as they are: the SelectionStart == 0 rule for a leading minus, the Float-only decimal point, and the single-leading-minus checks on pasted text.

EnforceMaximumValue and EnforceMinimumValue each declare a result variable initialised to default, assign it in both branches of an if/else, and return it at the end. Returning straight from each branch gives the same value on every path. Both branches already assign, so no path could have returned the default. The code that picks the type's range when msMaximumValue or msMinimumValue is blank stays as it is.

Because this is meant to be purely behaviour-preserving, tests should lock in the current behaviour rather than anything new. For KeyPress, '.' should be accepted only for the Float type and only when Text has no '.' yet. '-' should be accepted only when negatives are allowed, the caret is at position 0 and Text has no '-'. Other non-digit, non-control keys should be rejected. For paste, a valid leading minus and a single decimal point should go through, while a second '-' or a second '.' should be refused. The setters should keep clamping to the type's range, keep the maximum from dropping below the minimum, and treat whitespace as "no limit". Setting Text beyond a limit should still rewrite it to the clamped value in the same format as before.